The tag event registration code and the logout notification pass events to the event server through explicit casts to the event bus interfaces. The casts are noise and need an extra interface namespace import. The calls should read cleanly, without casts, and behave exactly as before.

Right now the tag event setup casts `valueChanged` and `operationValueChanged` to `IEventInfo` before handing them to `EventServer.Register`. The logout path in the permission code does the same thing: it casts a new `EventInfo` to `IEventInfo` and a new `EventArg` to `IEventData` when calling `Trigger`. These casts are the only reason both files import `ZALVIRIO.SCADA.EventBus.Interface`. The concrete types probably implement those interfaces, so the implicit conversion already does the job and the casts add nothing.

I'll drop the casts and the now-unused using directive in both places. The calls still go through `ServerHostManager.GetServerHost()` in the same order. I still need to check two things. First, that `Register` and `Trigger` have no overloads that take the concrete types, because those would now be picked instead. Second, that nothing else in either file relies on the removed namespace. Compiling will catch a missing import. A test should confirm that both tag events are still registered and that logout still triggers the "Permission"/"Logout" event with the user's full name.